The line-item edit view model in the bill grid customizations is full of expressions like "(Product)Model.Product as Product", where a hard cast is followed by an "as" to the same type. The trailing "as" does nothing, but it makes the long validation conditions in the price setter, RefreshPriceUI and the free-quantity methods harder to read and suggests a null-tolerant conversion that isn't there. The same kind of redundant conversion noise shows up in the Discount and AddAt edit view model factories. Please clean these up so the code says what it actually does, without changing behaviour.

The view model reaches the current product through "((Product)Model?.Product as Product)" or "((Product)Model.Product as Product)" dozens of times. In C# the cast binds tighter than "as", so each one means "cast to Product, then as Product." The "as" gets an operand that is already typed Product, so it can only return the same reference. If the underlying object were not a Product, the hard cast would throw InvalidCastException before "as" ever ran. The "as" never takes effect.

The problem is readability and a misleading signal, not a runtime fault. Someone reading "as Product" expects a soft conversion that yields null on a mismatch and might think the code handles that case. It doesn't. One of the free-quantity methods already carries a comment that it throws when there is no model or product, because the null-conditional result is dereferenced through ProductProperty. Dropping the trailing "as" makes the remaining hard cast plainly visible and shortens the very long conditions in RefreshPriceUI. That method chains checks for MRP, purchase cost, landing cost, minimum selling price, discount amount, special offer discount and "Child" preparation status.

There is another way to tidy this: pull the product into one local at the top of each method, or expose a typed property. That would cut more noise, but it changes evaluation points. In RefreshPriceUI the setter and other code may change the product between reads, and the two free-quantity methods read Model?.Product twice. I want a purely mechanical edit with no behavioural risk, so I'm only removing the redundant "as Product" in every place it appears. The casts, the null-conditionals, and the order and short-circuiting of every condition stay exactly as they are. A local-variable refactor can come later as its own step.

On edge cases, the null behaviour is untouched. With Model or Product null, the free-quantity methods still dereference a null result, and the price setter and RefreshPriceUI still access Model.Product directly. Tightening that is separate work, so I'm deliberately not mixing it in here. A non-Product object still fails at the cast, as it does now. Operator precedence was already cast-first, so nothing about grouping changes when the parentheses stay.

Alongside this, the GetEditViewModel implementations in the Discount and AddAt WPF extensions box the generic model through "(object)" before "as". Discount also does this to the constructed DiscountConfigurationViewModel before "as ViewModelBase<T>". I plan to drop those "(object)" prefixes for consistency. The null checks on the "as" results stay, so an unexpected model type still yields null. Whether the compiler accepts a direct "as" from the unconstrained type parameter T, and from the concrete view model to ViewModelBase<T>, needs confirming by building. If either is rejected, that conversion keeps its "(object)".

Since behaviour should be identical, testing is about guarding that equivalence. Useful cases for RefreshPriceUI: a price above MRP sets Resources.Extension_Price_MRP when the settings allow MRP validation; a price below Cost sets the purchase or landing-cost message under the matching settings; a "Child" product with price zero gets the non-zero message; and a valid changed price sets EditedPrice, IsPriceEditApplied and PriceLevelId, using 0 when IsItemExtensionOpen is true and -1 otherwise. The free-quantity remove path should still decrement FreeQuantity only when it is at least 1. For the factories, a matching model should still produce the configuration view model and a non-matching one should return null.